BritezaColor can be built from HSV values in doubles through FromHSV_Double, but there is no way to get HSV doubles back out of it. Callers who need hue in degrees and saturation and value as ratios cannot round-trip a color. They need a matching inverse that uses the same scales.

Today BritezaColor has FromHSV_Double, which takes hue in [0, 360) and saturation and value in [0, 1]. It also has a byte-scale HSV conversion where all three outputs use 0–255 and hue runs 43 steps per 60 degrees. Nothing returns HSV as doubles, so anyone holding a BritezaColor has to fall back to the coarse byte form or redo the math. I'll add ToHSV_Double with three out parameters. Instead of writing a second HSV routine here, I'll build a Briteza.SymbolColoring.SymbolColor from R, G and B cast to bytes and call its ToHSV. That keeps one conversion to maintain. I'm assuming SymbolColor.ToHSV uses the same degree and ratio scales as FromHSV_Double, and I still need to confirm that.

Alpha plays no part and I'll say so in the doc comment. The byte casts assume R, G and B already sit in 0–255. Tests should cover three things. First, a round trip through FromHSV_Double followed by ToHSV_Double, within tolerance. Second, the primaries, where hue should come out as 0, 120 and 240. Third, greys, which should give zero saturation whatever the hue.